The adapter lookup reads the shared `adapters` cache without taking the lock that guards writes to it. Concurrent callers requesting adapters can therefore race on the dictionary. Reads of the cache need to be consistent with writes, so every caller sees a valid, single shared adapter instance.

The generic lookup first calls `adapters.TryGetValue` with no synchronization and returns the cached adapter on a hit. On a miss it checks `knownAdapterConstructors` and invokes the constructor with `this.adapted` outside any lock. It then takes `lock (this)` and rechecks the cache so that the first stored instance wins. The existing comment even notes that the lookup at the top is not locked. If `adapters` is an ordinary dictionary, a read that overlaps a write under the lock is not guaranteed to behave. It can return wrong results or throw while the store resizes.

I am wrapping that first `TryGetValue` in the same `lock (this)` the writer uses and updating the comment to match. The constructor stays outside the lock, so a slow or reentrant adapter constructor does not block other callers or deadlock. The recheck still settles duplicate builds. I am not switching to a concurrent dictionary, because that would mean touching the field's type and other uses I would need to check first. A test should hammer the method from many threads for several adapter types. It should assert that there are no exceptions and that each type yields one shared instance.